A few small methods in the MD5 digest class store a value in a throwaway local and return it on the next line. This makes simple code look busier than it is. Tidy these spots so each returns its expression directly, with behaviour unchanged.

In Md5Digest, RotateLeft shifts X left by bits into a temporary t, then ORs t with X shifted right by 32 minus bits. Copy builds a new Md5Digest from this into a local called result and returns it. Neither local is named for any reason that helps the reader or the debugger, so I fold each into a single return. The rotate stays the same expression. The doc comment says bits is always one of the S constants, 4 to 23, so neither shift reaches 32, and that still holds. The copy comment stays, since it explains why a copy exists at all.

This is purely cosmetic. Computed values and the instances created do not change, so no new test is needed. The existing MD5 digest tests should still pass as they are. Sha256Digest.Restore has the same pattern, a cast into a local that is then passed straight to CopyFrom, so I inline that cast there too for consistency.